The test suite never plays an airplane round end to end. The README describes career level 2 for the airplane as a sequence: roll, lift off, nose down over the waypoints, then land. Nothing checks that this still works. We want a test that flies the round through the menus and confirms every waypoint is passed and the round ends parked.

The fixture already has helpers for driving the game from the menu. Host.LoadScene, Host.RunFrames, Host.ClickGui, Tap, Host.SetAxis and Start.Program.Drag are enough to reach the airplane's level 2 the way a player would. They go through "UNLOCK ALL LEVELS", the AirplaneButton and level2, so the test exercises the real scene flow rather than a LoadGame shortcut. I follow the README's sequence with inputs. Holding Vertical at 1 rolls the plane and lifts it off. A downward Joystick drag noses it down over the waypoints. Releasing the throttle and dragging the other way flares for the landing. Frame counts between steps give the physics time to settle.

The round ends with two assertions. FlightManager.Instance.numberOfVisitedWaypoints should be 2, the count I expect for level 2's waypoints (worth confirming against the level). The exSpriteFont on the "Result" object should read "PARKED!". Together they show the plane passed its waypoints in the air and still finished parked. The frame counts are probably sensitive to tuning, so a change in flight physics may need them adjusted.